The email workflow action breaks when a substituted value contains characters such as &, < or > (a trigger result with an ampersand, for example). The email XAML then fails to parse and no message goes out. Substituted values should appear literally in the email body and the send should go through.

Right now Execute runs PerformSubstitutions on EmailText and hands the result straight to XamlReader.Parse as a Section. PerformSubstitutions does a plain string Replace of each replacement.Name with replacement.GetSub(triggers). So whatever text comes back from a trigger lands raw inside XAML markup. A lone ampersand or angle bracket makes the XML malformed, and parsing either throws or produces odd content. The fix is to XML-escape each substituted value, but only when the target is XAML. PerformSubstitutions is public and probably called from elsewhere for plain-text use, so I am adding an optional inXaml parameter that defaults to false. Existing callers stay unchanged, and only the XAML path in Execute opts in.

I am using System.Security.SecurityElement.Escape because it covers <, >, &, " and ', which is enough for element text and attribute values. I am not escaping the whole EmailText, because that would destroy the template's own markup. One thing still needs a look: if GetSub can return null, Escape's behavior with null input should be checked. A test should substitute a value like "A & B <c>" into a template, confirm that the XAML parses, and confirm that the resulting HTML shows the literal text. A second test should confirm that the default call leaves values unescaped.